The rebar helpers in RebarUtils (getting a bar's shape, normal, direction from its longest straight line, and checking whether an element is a rebar set or a single bar) can only be called as static helpers with the element passed in. New dimensioning code that describes a rebar in a view needs to read these off any rebar element directly, as if they were members of Element. They should work that way. Existing static calls must keep working.

RebarUtils is a plain, non-static class that holds only static helpers. GetShape works for a Rebar through GetRebarShapeId and for a RebarInSystem through its RebarShapeId, and returns null for anything else. GetNormal dispatches the same way, and GetRebarDirectionFromLongestLine takes the longest Line among the rebar's center lines. IsRebarSet and IsSingleBar first check for the OST_Rebar category and then look at Quantity or LayoutRule. The new rebar predimension info type wants to write things like RebarOrRebarInSystem.GetShape() and GetNormal() on a plain Element, so these helpers have to be extension methods.

The smallest step is to make the class static, which C# requires for extension methods, and put `this` on the first parameter of the helpers that take an Element. I could add a separate extension class that forwards to these helpers, but that doubles the surface for no gain. The class only has static members, so marking it static should break nothing, unless some code creates an instance or inherits from it. That is unlikely, but I should search for it. Helpers that take the typed Rebar, such as GetHost, stay as plain static calls for now. Existing calls like RebarUtils.GetShape(x) still compile. One risk to check is that the names GetShape and GetNormal may clash with other Element extensions already in scope, for example in the Extensions alias namespace.

A test should show that the extension call and the static call give the same result for Rebar and for RebarInSystem. It should also show that a non-rebar element still gets null from GetShape and false from IsRebarSet.